Resuming a dance partway through gives wrong animation state in two cases. For a step dance with an intro and a repeating loop, resuming at an earlier time than the current loop's start should step back to the previous loop and put the step time at the right offset into it. Instead, the step time is derived from whatever value it already held. Separately, once the saved per-layer animator states have wrapped around their ring buffer, a resume should return the state begun most recently before the resume time. Both must hold so that seeking backwards replays correctly.

In the resume path, once the loop count is settled, `loopCount` is `currentLoopCount_` if that is positive and 0 otherwise. `stepTimeProgress_` is then reduced by `loopCount * stepLoopLength_`. That only works if `stepTimeProgress_` already held the full time since the step started. On a resume it may hold a stale value from before the seek, so the result drifts. The fix I want recomputes the value from scratch as `timeProgress_ - stepStartLength_ - loopCount * stepLoopLength_`. That ties it to the resume time rather than to earlier state, and it needs no guess about what the field held before.

In `GetAnimatorStateInfo`, the branch that handles the wrapped part of the ring has a fallback for when `zeroToEndArrayIndex` is not above 0. That fallback returns element 0 of the layer's list. Element 0 is just the first physical slot, not something tied to the ring's logical order. I want it to use `endIndex`, the ring's own bookkeeping, instead of a fixed slot. I still need to trace exactly which path a given resume time takes through the search before relying on this fallback.

The tests should fix concrete numbers. For the step case: intro 10 s, loop 8 s, `currentLoopCount_` at 3 (the fourth loop, begun at 34 s), `timeProgress_` and the resume both at 30 s, then one parameter update. The loop count should drop to 2 and the step progress should be 4. For the ring case: start times 30, 40, 10, 20, with start index 2 and end index 1, so the oldest entries sit at the buffer's end. A lookup at 25 s on layer 0 should return the state starting at 20 s. The index lists are private, so the test sets them through the project's reflection helper. Each test destroys its GameObject in a finally block.